The event dispatcher's subscribe method has an unreadable, meaningless name. Every controller and presenter that registers listeners has to call it by that name, which makes the call sites hard to read, search and maintain. The method should have a clear, descriptive name, and every caller should use it, with no change in behaviour.

In OnDependenciesInjected, DevMessageController takes a record from ServiceFactory.GetRecord(). It then registers OnMessage for IEventHandler5 with a null error handler, through a method whose name is an opaque hex-like token. The same token is called the same way in many other classes: ClanMemberController, ModerationCommandBase, SocialPresenter, CustomGameScreenPresenter, PlayerListPresenter and BrawlDetailsPresenter2. From its use, the method plainly subscribes a handler to an event type. I am naming it Subscribe, as a rename with no logic change.

The rename has to cover the declaration on the dispatcher type, which I still need to find, and all of its generic overloads. The callers use both two- and three-type-argument forms, so both overloads must be renamed. Every call site must move at once or the build breaks. Every call site passes the optional error callback as null, and that argument stays as it is. Nothing here calls for a new behavioural test. A successful compile, plus a check that handlers still fire after subscription, should confirm the change.